The dry-contact LED addition target list refuses new rows once it holds 8. Yet the hint shown at that point says the limit is 10. Users should be able to add targets until 10 rows exist, so the real behaviour matches the message and the intended capacity.

In btnAddLedAdditionTarget_Click, when DryContactLEDTargets is non-null and its RowCount is at least 8, the handler shows a modal FrmHint and opens no row editor. The hint text comes from language entry 1135 formatted with "10". So the user is told the maximum is 10 but is blocked at 8. The hint argument points to 10 as the intended limit, so I'm fixing the threshold rather than the message. I'll raise the comparison to RowCount >= 10 and update the comment to match. That keeps the hint string and the null-check path as they are: a null grid still opens the editor with no check.

A test should pin the boundaries. At 9 rows the editor opens, and at 10 rows the hint appears and no editor opens. I'll probably also check that whatever stores or sends these targets can actually hold 10 entries, since this check is the only guard in this handler.